The reporting project no longer builds. Several of Form1's partial-class files each define their own copy of the same small query helper, with identical names and parameter lists, so the compiler rejects the class as a whole. On top of that, the literal passed to AES_Decrypt when reading GestGareCMySQL.ini differs between report files. Some reports may therefore read the connection settings differently from others. I want the project to compile again with exactly one definition of each helper, and every report to read the ini settings the same way.

Form1 is split across many partial files, and several of them carry a private helper that runs a parameterized MySQL query on an open connection and fills a DataTable. In this file it is queryParametrizzata(string, MySqlConnection, params MySqlParameter[]). According to the note I am adding, the same method is also compiled in Form1.18.cs. Another file has its own queryParametrizzata with the same signature, and two more define queryParametri. Because all of these are members of one class, the duplicates collide and the build fails. Separately, each report method builds its connection string from IP, Utente, Password, Porta and SSLMode, each read from the "Generale" section and passed through AES_Decrypt. The second argument is spelled differently from file to file: "<AES-KEY-PLACEHOLDER>", "<AES_KEY>" and "CHIAVE_AES_PLACEHOLDER".

For the duplicates, I keep the copy in the file the note points to and wrap the others in #if DOPPIONE, with a short Italian comment naming the file where the live copy lives. DOPPIONE is never defined, so the excluded bodies drop out of compilation. They stay in place, though, so anyone comparing them can still read them. Deleting them outright would also work, but then nobody could quickly see whether the copies had drifted apart. Renaming each copy is another option, but that would mean touching every caller and would keep near-identical helpers alive. I will make the key literal the same everywhere: every call, in this file and the others, becomes "AES_KEY_PLACEHOLDER".

The main risk is that the copies are not truly identical. This file's copy documents that the connection stays open so one connection can serve several queries. Another copy wraps the command in a using block. I still need to check that the surviving definition in Form1.18.cs never closes or disposes the connection, because the report methods here issue several queries in a row. The queryParametri copies differ more: one takes params object[] valori and another takes params MySqlParameter[]. I have to confirm that the copies kept in Form1.3.cs and Form1.31.cs have the parameter type that callers in the excluded files actually pass. Otherwise, a call that passes values straight through as object arguments could fail to compile. Nothing may define DOPPIONE in the project settings.

The remaining report files that are not in front of me probably have the same pattern of duplicated helpers and differing AES_Decrypt literals. I need to sweep them too, or the build will just stop at the next collision. The rest of each report method stays as it is: the IniFile reads, the SSL check and the connection-string assembly.

A test should confirm that the project compiles with exactly one definition of each helper name and signature. It should also check that a report which runs several queries in a row, like the team ranking here, still gets rows back from the later queries on the same connection. Finally, every report that reads GestGareCMySQL.ini should decrypt IP, user, password, port and SSLMode to the same values, so they all connect to the same server with the same settings.